Cancelling outbound orders for customs declaration is unreliable. The wave-membership check looks at every order in the request instead of only the orders still eligible for cancellation. When several orders are processed, the transaction is also committed or disposed partway through the loop, which can leave some orders changed and others not. Cancellation should check only the relevant orders and commit everything together, or nothing.

Right now the wave check queries v_wave_detail_list using outboundItem.OrderIds, the full set from the request, even though entities1 is already the filtered set the rest of the block works on. A request containing an order that was filtered out, probably because it is cancelled or closed, could then block the cancellation because of that order's wave entry. I'll build the ID list from entities1's SHIPPING_ORDER_ID and query with that, so the wave check matches the reviewed/handed-over check on operatesOrders1, which already uses entities1.

The transaction is also handled badly. tran.Commit() sits inside the per-order success branch after workUnit.Commit(true). With more than one order, that commits the shared transaction on the first order and the later orders run against a committed transaction. The "订单已备货" branch calls tran.Dispose() right before throwing, and the catch block probably deals with the transaction too, so the manual dispose is redundant and may even be harmful. I'll remove that dispose and move tran.Commit() to after the loop, so it runs once after every order succeeds and any BusinessException rolls back the whole batch. The catch path still needs a look to confirm it rolls back. Tests should cover two things. First, a mixed request where an excluded order sits in a wave must not block the others. Second, when a later order fails, the earlier orders must stay unchanged.